Sudden-death mode never records match results. Winning a match doesn't move the player on to the next opponent, and losing or drawing doesn't knock them out. The menu only reflects progress that was saved some other way. Results should persist across restarts so the tournament works as a real knockout.

GameConstants already loads suddenDeathMatchNumber and isSuddenMatchWinner from PlayerPrefs, and it can reset them when the player quits. Nothing writes them after a match, though, so the sudden-death menu only ever shows saved or default progress. I'll add a static save beside the loader that reads winner. A PLAYER win increments the match number. Any other result, a loss or a draw, sets isSuddenMatchWinner to 0, because a draw doesn't survive a knockout. Both values go to PlayerPrefs and are flushed right away so a restart picks them up. Keeping the logic in GameConstants keeps the keys next to their loader instead of spreading them across menus.

The call belongs in RoundUpMenuListener's sudden-death branch, before the match-end menu is instantiated. The match-end prefab should use TournamentMatchEndMenuManager. That manager needs a sudden-death branch that returns to the sudden-death menu rather than advancing tournamentMatchNumber. Tests should check two paths. A win should advance the knocked-out count and the next opponent. A loss should hide NextMatch and, after a restart, show the knocked-out message.